A shared transport needs to send "item changed" updates, where the changes are already in the shared components and the receiver should apply them at once. Today `UpdateMode.ItemChanged` has its own value that no message is meant to carry, so receivers may not handle it.

Right now `UpdateMode` has four distinct values, and the doc comment says `ItemChanged` marks changes applied outside the chunk stream and that no message carries it. A shared transport does have to send it, though. Receivers probably know only the void, skipped and full cases, so a message carrying value 3 is likely unhandled or misread. A void message already means "no payload", and that is exactly what an item change over shared components is. I'll make `ItemChanged` an alias of `VoidData` and rewrite the comment to say so. The other option, teaching every receiver about a fourth mode, means more code paths for no gain.

The alias has side effects I need to check. A switch with both `case VoidData` and `case ItemChanged` will no longer compile. `mode == ItemChanged` becomes true for every void message. `ToString` can't tell the two names apart. Any caller that relied on `ItemChanged` being distinct needs a look. A test should build a message with `ItemChanged`, check it reads back as `VoidData` with no payload, and check the receiver applies the shared changes immediately.